The ship's vertical position is hard-coded as the literal 580 in two separate places: where lasers are fired from and where the ship is drawn. The ship's lower edge is also a separate literal, 620. Moving the ship means hunting down and editing every copy, and missing one leaves lasers leaving from the wrong spot. It should be defined once so the two always stay in sync.

In BlasterForm, Fire builds the laser start point as shipX and a literal 580. The render code draws the ship as a cyan triangle with its apex at shipX and 580, and its two base corners at shipX ± 20 and 620. Nothing ties these numbers together. Only the shared X is kept in a field. If someone later nudges the ship up or down, the firing origin and the drawn apex can drift apart. The base would also stop matching the apex unless 620 is changed by hand too.

I'll introduce a private float constant next to ShieldPenalty holding 580 and use it in both places. I'll express the base as that constant plus 40 rather than a second constant, since 620 is really just apex plus height. A mutable field isn't needed because nothing moves the ship vertically. Behaviour is unchanged: the same coordinates result. Other code that might assume 580 or 620, such as collision or bounds checks, still needs a look. A check should confirm that lasers still spawn exactly at the triangle's apex.